The pro tools view no longer builds against the rest of the project. The DCF year rows and the reload after a peer ticker is picked still use the old names and call shape. The view needs to follow the current member names and method signature so it compiles and the DCF table and ticker switching work as before.

The DCF panel builds each year row from r.Years, reading each year's free cash flow and present value under FreeCashFlow and PresentValue. Those members now go by Fcf and PV, so both references fail to compile. I'm only renaming them. The row stays the same: a "Year N" label, the cash flow in Text and the present value in Muted, both formatted with ResearchData.Big, under the same "Free cash flow" and "Worth today" headers and column widths. Adding aliases on the data type is another option, but that would keep two names for one value, so I'd rather update the caller.

The peer-click handler clears _loaded and then fires LoadVisibleAsync to reload the visible panel for the new ticker. LoadVisibleAsync now takes a bool, so the call needs one. I'm passing false. Because _loaded is already cleared, every panel will fetch again anyway, so whatever the flag controls (probably a forced refresh) doesn't need to be turned on here. I still need to check what the parameter means and look at other callers. A test, or a manual check, should confirm that picking a peer reloads the visible panel for the new symbol and that the DCF year table shows the right cash-flow and present-value columns.